Two APACHE II form problems. Emptying the hematocrit box is scored as a very low HCT rather than as "not entered", which inflates the APS total. Loading a saved row fills TextBox2 but leaves the R-value box TextBox5 blank. Both should behave correctly.

HctTB_TextChanged computes HCT with Val(HCTTB.Text). For an empty string Val returns 0. That fails the 30–46 normal band, so it falls into the other branches and probably gets the low-HCT points. A user who types a value and then clears it is still charged points. I'll make an empty text score 0 inside the existing first branch, alongside the normal range. This is cleaner than guarding with an early exit, because the rest of the handler still runs and updates the total as it does now. VB's And binds tighter than Or, so the range test stays intact. The other lab boxes probably have the same issue and still need a look.

When a row from DataGridView2 is loaded, Cells(7) goes into TextBox2 but not into TextBox5, where the R value is displayed. I'll also copy Cells(7) into TextBox5. A test should type HCT 55, clear it, and check that the APS drops back. It should also check that TextBox5 shows the stored R value.